Discharge over a sloped crest subsection in English units is computed through an intermediate value built from station offsets. With large station numbers, or when the water surface sits exactly at one end's crest elevation, rounding can produce slightly wrong flows or a NaN. The sloped-segment result should depend only on the depths at the two ends, so real survey stationing gives stable answers.

In `Q_ENG` the sloped branch forms `ENGEL1 = (ENGEL - ELEV1ST) + SLOPE * STA1ST`, then subtracts `SLOPE * STA1ST` and `SLOPE * STA2ND` back out to get the two end depths. Algebraically these are just `ENGEL - ELEV1ST` and `ENGEL - ELEV2ND`, so the formula is correct on paper. In floating point, though, adding and then removing `SLOPE * STA` terms loses precision when stations are large compared with the depths. When the water surface equals `ELEV2ND`, the second bracket should be exactly zero. It can instead come out as a tiny negative number, and raising that to 2.5 probably yields NaN. The flat branch already works directly from depth, and that is the model I want to follow.

I'll write both bracket terms straight from `ENGEL` and the end elevations and drop `ENGEL1`. That keeps the `C.Text / (2.5 * SLOPE)` factor and the flat-segment branch as they are. This change only removes the cancellation. A surface genuinely below either end would still give a negative base, and whether callers clip such segments still needs a look. A test should check the comment's example, 3/0.25*(5.657-1) ≈ 55.9. It should also check that a segment with large stations and the water surface exactly at the upper end returns a finite value equal to the same result with the stations shifted to start at zero.